In the time clock's resume-work prompt, the local names do not say what they hold. The string array returned by the message composers is called newOpIdArray, though it holds prompt text and is also used for indirect jobs. The dialog result is called message, though it is the user's answer. Anyone reading the resume logic has to work out what these hold. The names should describe their contents, and the behaviour of the prompt must not change. This is part of a wider naming cleanup across the time clock services.

After the server call asking whether to resume succeeds, the code declares a string array and a DialogResult. If opId is not empty, it fills the array from ComposeMessageForOperationId and shows the first element in a Yes/No/Cancel box that defaults to Button1. Otherwise, if indirectJobId is not empty, it fills the array from ComposeMessageForIndirectJobId and shows the same kind of box defaulting to Button3. In both branches only Yes sets resumeOperation to true. The array is called newOpIdArray, yet the code only ever reads its first element as message text, and the indirect-job branch has nothing to do with operation ids. The DialogResult is called message, which sounds like the text rather than the reply.

I'll rename the array to resumePrompt and the result to answer. These are purely local renames. The two branches share the declarations, so I keep them shared rather than giving each branch its own variable. That keeps the change a rename with no restructuring. I'm not touching the index [0], the default buttons, the caption resource, or the precedence of operations over indirect jobs. The existing comments about defaults and precedence still hold as they are. The same kind of cleanup is happening elsewhere in the time clock services, for example the button loading loop, the grid scrolling flags and the select command factory. Each of those is also a local rename with no change in behaviour.

Since only the names change, what a test should pin down is that behaviour stays the same. With a non-empty opId, the operation prompt appears with the first button as default, and only Yes resumes. With an empty opId and a non-empty indirectJobId, the indirect-job prompt appears with the third button as default. With both empty, no prompt appears. A clean build confirms that no use of the old names is left in the method.